In the samplelist editor, the reference row (row 0) is completely locked, so users can't untick it and are forced to export the reference with every samplelist. It should be possible to leave the reference out of an export. Its name, ID and group should still stay uneditable.

Right now the form marks the whole of dgvSamplelist.Rows[0] read-only. The comment says that is because SamplelistEditor.Export always takes the reference as its first row. The lock includes the select checkbox, so the reference is always ticked. Export relies on this: it treats fewer than two selected rows as "no samples" and always writes position "0" into dtCopy.Rows[0]. I want the tick to become a real choice. So in the form I only lock the name, id and cluster cells of row 0 and leave the select cell editable. I don't turn off read-only for the row and then re-lock cells, because locking per cell is clearer about what stays fixed.

Export has to change with this. It checks whether row 0 is selected, and the minimum count becomes two when it is and one when it isn't. It overwrites the position of the first row with "0" only when that row really is the reference. Otherwise a sample's position would be written as 0. Tests should cover three cases: the reference unticked with one sample exports without position 0; the reference alone shows "No samples are selected."; and the reference cells still can't be edited.